The bullet script is hard to read and maintain because its local variables have cryptic, throwaway names like et, h, val, ray and speed. One local collider in the update loop even reuses the name of a field that the script uses elsewhere. Someone reading the bounce, scaling or hit-detection logic has to keep decoding what each short name holds, which makes mistakes likely. I want the names in this script to say what each value is, as part of the wider naming cleanup across the gameplay scripts. Gameplay behaviour must stay exactly the same.

The bullet handles several jobs in a few dense blocks. On a collision it counts a bounce. It then looks for an EletricallyBullet component and calls Show once, guarded by called, or else it reflects lastVelocity off the contact normal. A sizing routine turns currentAttackCharge / maxAttackCharge into a scale floored at minSize, and sets the CircleCollider2D radius to half of it. Update runs an OverlapCircle to hit a HealtController. The player gets TakeDamageNoKnockback and anything else gets knockback from this transform. Update also does a zero-distance 0.8-radius CircleCastAll against groundLayer to detect and reflect off ground, once per touch, using onGround. The logic is fine to follow structurally. The names are what get in the way.

The real problem is the locals. et is the electric bullet component, h is a health controller, val is the scale, and ray is an array of ground hits rather than one ray. speed is reused in two bounce blocks. The worst case is in Update, where a local named col holds the OverlapCircle result. The sizing code uses a col that is probably a field, since it calls GetComponent on it to reach the bullet's own collider. So the same name means "my collider" in one method and "what I just hit" in another. Shadowing like that is exactly where someone edits the wrong thing.

I'm doing a pure rename and not a restructure. The code hints at other options: the electric-bullet branch appears twice almost verbatim, and so does the reflect-and-set-velocity block. Pulling those into helpers is tempting, but it changes call structure and is a separate decision. Keeping this pass to names makes it trivially reviewable as behaviour-preserving. The names I'll use are electricBullet, healthController, hitCollider, groundHits, bounceSpeed and scale. Each one says what the value is, and none collides with a field. I'll also collapse transform.transform.localScale to transform.localScale, which is the same object and just reads as a typo. The existing comments about lastVelocity being recorded at launch, and about the charge-to-scale mapping, still describe the code after the rename, so they stay.

For edge cases, I need to make sure no renamed local captures an existing member name. I'll check the class for fields called scale, hitCollider, groundHits or bounceSpeed before committing. If scale were already a field, the sizing method would shadow it and I'd pick another name. Both branches that use the electric component have to be renamed consistently, since they are separate scopes with their own declaration. The out-parameter calls to TryGetComponent keep the same generic type, so only the variable name moves.

Nothing outside this script references these locals, so no callers need to change. This fits with the matching cleanups I'm making elsewhere. In KnightController, s becomes a facing sign and hit1 gets a descriptive name. TerrainChecker's hit1 is renamed too. Sounds fixes its maxDistan parameter name. That last one is a parameter, so any call sites passing it by name would need a look, though positional calls are unaffected.

Since the intent is zero behaviour change, a test should pin down the observable results. Given a launch velocity and a surface normal, the reflected velocity should have the same direction and magnitude as before. Scale should sit at minSize below the floor and match the charge fraction above it, with the collider radius at half the scale. The player should take damage without knockback while other health holders take it with knockback. An electric bullet should call Show only once across repeated hits.